Walk's Update rebuilds the array of movement directions on every frame. That is a small heap allocation each frame, which adds garbage-collection pressure and can cause hitches during play. Movement should behave exactly as it does now, but without allocating anything per frame.

Right now Update returns early when paused. Otherwise it declares a local array of four directions: back, left, forward and right. It walks that array by index and checks Input.GetKey against hud.menuScript.keyCodes[options.PlayerKeys[i]]. For each key held, it adds the direction, converted through transform.TransformDirection and scaled by Speed and Time.deltaTime, to the position. Because the array initializer sits inside Update, C# makes a fresh array on every frame, and that garbage piles up.

The data never changes and doesn't depend on the instance, so I'll move it into a static readonly field shared by all Walk components. Update will index that field in place of the local. The order must stay the same, since index i is tied to options.PlayerKeys[i]. Caching it per instance would also work, but it gains nothing. Note that readonly only protects the field's reference, not the elements, so nothing may write into the array. A test should confirm that each bound key still moves the player in the same local direction as before.